When a target is picked within reach of the fully extended strand tip, the grab happens in that same frame, but its selection indicator does not go away cleanly. It should vanish as it does for targets reached later, and a test should guard this.

SelectionIndicator looks up its Animation component in Start. Start only runs before the object's first Update, not when it is instantiated. When the target is already within reach of the full-length tip, the grab probably happens in the same frame the indicator is created. The indicator is then told to play its disappear clip before Start has run, so _animation is still null and the indicator stays. Fetching the component in Awake fixes this, because Awake runs during instantiation. That makes the reference ready for any caller in the same frame. A null check or deferring the disappear call would only hide the ordering problem.

The new test extends the strand by holding the button, releases it, points within reach and presses the button again. It asserts that Spawner.HasGrabbed is true and that no "SelectionIndicator(Clone)" remains. Other callers that touch the indicator right after spawning it probably benefit from the same fix.